When a goal is scored and the ball is sitting in a goal, a computer player who has started cheering should keep cheering through every AI state's update. Today some state update can probably pull the cheering player back into play while the goal still holds the ball. That breaks the celebration and lets players act during what should be a pause.

While a goal has BallPresent set, a cheering computer player is meant to stay in HB_State_Cheer until the ball leaves the goal. I suspect at least one HB_AI_State's Update, called with the team list, reassigns players regardless of who is currently cheering. It might hand out chase, defend or support roles and change each member's FSM state. If so, it overrides the cheer. I still need to read each state's Update to find which ones do this. The fix belongs in those states, or in a shared guard that skips players in the cheer state while any goal holds the ball. Special-casing a single state would leave the others free to do the same thing.

The test should walk every state in AllStates. After setting gm.BlueGoal.BallPresent once, for each one it puts PlayerOneBlue into Cheer, runs one Update over gm.BlueList, and asserts the player is still in Cheer. BallPresent has to be reset in a finally block so later tests that share gm are not affected.